The Cut, Copy and Paste toolbar buttons in the model designer do not follow the selection. Their enabled state is probably set only when a designer window becomes active, so selecting or deselecting items inside that designer leaves the buttons stuck: they stay enabled with nothing to act on, or stay disabled when something could be copied. The buttons should update whenever the active designer's selection changes, the same way Undo and Redo follow the undo history. Switching windows must stop the previous designer from affecting them.

When the active window changes, `ToolBarCommandProvider` unhooks from the old undo/redo manager, looks for an `IModelDesigner` in the new window, and subscribes to `UndoRedoChange`. That keeps commands 7 and 8 in step with `AllowUndo` and `AllowRedo`. Commands 4, 5 and 6 (Cut, Copy, Paste) have no such hook. They probably get their state only when the window is activated, and then they go stale as the user clicks around inside the designer.

I'll copy the undo/redo pattern instead of inventing another mechanism. A designer that also implements `IPropertyGridObject` already raises `SelectedGridObjectChanged`. I'll hold it in an `m_Selection` field, detach from it in the same block where `m_UndoRedoManager` is cleared, and attach to the new designer only when it implements that interface. Keeping the reference matters. Without it, a designer that is no longer active would keep rewriting the toolbar and would keep the provider from being garbage collected while the designer lives. Polling the designer or refreshing on every command query would be clumsier than listening to an event that already exists.

The handler casts `sender` to `IModelDesigner` and reads `AllowCut`, `AllowCopy` and `AllowPaste`. This relies on the event's sender being the designer itself. I should check that implementations pass `this`, because a different sender would give a null reference. Designers that don't implement `IPropertyGridObject` just get no live updates, which matches today's behaviour. A test should change the selection in an active designer and check that commands 4 to 6 toggle. It should then activate another window, change the first designer's selection, and check that the buttons no longer react.